The marketplace parameters test, which checks that saving frmMP_Parametros stores the four sale CFOPs and shows them again, uses CFOP codes in the 95xxx and 96xxx range. Those codes probably also get seeded by other fixtures in the suite, possibly with a different description or natureza, so what this test checks depends on what ran before it. I want this test to use its own CFOP codes that nothing else touches. It should pass or fail only on how the form saves and reloads the values, whatever the test order.

Right now the test makes sure four codes exist in nfe_cfop (95102, 95405, 96102, 96404). It inserts each one with natureza 'VENDA' only when a select on that codigo returns no rows. It then points mp_parametros at 95102 and 96102 through cfopdentroe and cfopforae, and sets the four combos on frmMP_Parametros. It calls navSalvar_LinkClicked through reflection, asserts that the form closed, reads the four columns back, and reopens the form to check that cmbCFOPForast shows 96404.

The weak point is the insert-if-absent guard. If a row with one of these codes already exists, for example from another test that seeds the same range, the test keeps that row as it is. It never checks the natureza or anything else the combos may filter on. The combo lookup might then leave a value out, or the save might fail validation. The test result would depend on shared database state and not on the form. I have not confirmed which other tests use 95xxx or 96xxx codes, so that still needs a look. Moving to a range the test owns alone is still the simplest way to isolate it.

I am choosing to change the codes rather than delete and re-insert the rows or force natureza with an update. Deleting could break foreign keys or other tests that rely on those rows. An update would change the data under other tests. Picking 93102, 93405, 94102 and 94404 keeps the same pattern: a 3 or 4 prefix followed by a real sale CFOP suffix, with the "dentro" pair one prefix apart from the "fora" pair. Any logic that looks at the last digits would see the same values as before. I still need to check that nothing else in the suite seeds 93xxx or 94xxx. Because the guard is insert-if-absent, a future clash would bring the same problem back without any warning.

Every use of the codes has to change together. That means the seeding loop, the cfopdentroe and cfopforae values in the mp_parametros update, the four EditValue assignments, the array compared against the saved columns, and the 94404 expected when the form reopens. If any one of them is left on the old range, the lookups and the assertions stop matching. The test should still pin down the same behaviour: after the save the form is disposed, all four columns hold exactly the values entered, and reopening the form shows the stored cfopforast value in cmbCFOPForast.